In the vehicle catalogue loading code, several names say something other than what the code does. A method called EnsureCatalogueJ2534Coverage sounds like it loads or repairs J2534 data. Its own comment says it only logs how many catalogue ECUs have a definition file on disk and loads nothing. The per-source counting loop also uses one-letter names, `p` and `cur`. I want these names to match what the code does, so people reading the load path don't expect side effects that never happen. Behaviour and log output must stay exactly as they are.

The catalogue is built in two places: the ALL-brand path and the per-brand path. Each one calls EnsureCatalogueJ2534Coverage, passing either `_vehicles` or `allVehicles`. The summary comment on that method says it only logs definition-file coverage, loads nothing, and logs any exception instead of letting it abort catalogue loading. "Ensure" and "J2534" both point the wrong way. Someone tracing the load path would expect it to fill in or require J2534 data. The fix is to rename it to LogCatalogueDefinitionCoverage and update both call sites. The body and the comment stay as they are.

I considered making the method do what its current name says. That would change behaviour on a load path that deliberately must not fail, so naming it for what it already does is the better choice. Inside the brand loop, `VehicleSourceGroups(v)` yields group keys that feed `counts`, and those keys later produce the SDC / WSDC32 / SDx totals. Calling the loop variable `p` and the tally `cur` hides that, so I'll rename them to `group` and `current`. The TryGetValue-then-increment logic stays identical. That includes the comment noting that counts are taken before the hidden-alias and data-source filters.

The same clarity pass fits other places in the project. The five-baud rescan has a variable named `baud` that actually holds `slowInitAddress`. Others are `dict` and `best` in the ECU description lookup, `root` for the safe-function entries, `hostCapturePointer` for the "already reworded" host-line check, and `vinF` for the VIN. I'll rename those alongside, also without touching logic. The method is private, but the class may be split across files, so I still need to search the whole project for any other reference to the old method name before removing it.

Nothing observable should change. A test, or a before-and-after comparison of the log, should check two things. First, the "ALL brand vehicle catalogue" and "Vehicle source catalogue" lines report the same SDC / WSDC32 / SDx numbers as before. Second, the coverage log line still appears once per load on each path, in the same order relative to the license-lock message. On the ALL path that message comes after the vehicles are added. On the per-brand path it comes before.